The desktop start-up code, and several view models that read or write preferences, keep casting the desktop preference service to the narrower consumable or printer preference interfaces just to reach members such as the measurement unit, the last used printer and the data collection agreement. There is also an `as` cast on a printer service value that already has that type. These casts clutter the code and would hide mistakes if the interfaces ever diverged. I want the preference members used directly through the desktop preference service, with start-up behaviour exactly as it is today.

At start-up the code gets IPrinterService from the ServiceLocator and then applies `as IPrinterService` to a Value that is already typed as that interface, so the cast does nothing. It then gets IDesktopPreferenceService. On first run it casts to IConsumableServicePreferences to set CurrentMeasurementType from DYMORegionHelper.CurrentRegion. It casts to IPrinterServicePreferences four times to read LastUsedPrinter: once to pick the current printer, and again to find out whether a twin-roll printer with auto-selection should have its name added to BothRollPrinters. The view models for units, measurement preferences, printer info and data analytics use the same casting pattern. That only works if the desktop preference service really implements those interfaces, and the compiler cannot check that at each call site.

I plan to remove the casts and access the members straight through IDesktopPreferenceService. This depends on that interface exposing CurrentMeasurementType, LastUsedPrinter and DataCollectionAgreement. The most likely reason it can is that it inherits the two narrower interfaces, but I still need to confirm that in the interface declaration before relying on it. I also want to check that the implementing class does not use explicit interface implementations with different logic that the direct calls would skip. Once the casts are gone, a missing member causes a build error and no longer an InvalidCastException at run time. While I am working in this area I will also tidy a few related spots: an unneeded BaseToken cast in the help command, a local that only passes a fresh PrintSettings, a badly named reflection variable, and a mismatched normalizer name in the updates reader.

The behaviour must stay the same. prnStatus still reads LastUsedPrinter again with `?.`, so a null printer leaves prnStatus null, and the Contains check still prevents a duplicate name. Tests should cover three things: on first run the unit is English for region 0 and Metric otherwise; a stored last used printer becomes the current printer; and a twin-roll printer with auto-selection on is added to BothRollPrinters once and only once.